The tuning menu reads the saved money balance and writes it to the money text in two places, once when the menu is enabled and again in Start, so the first opening does it twice. The balance should be read in one place, so every opening shows the current saved amount and there is no duplicate to keep in sync.

Today OnEnable loads PLAYER_MONEY from storage and writes it to CURRENT_MONEY_TXT. Start repeats both steps next to the level and XP loads. Unity calls OnEnable before Start, and Start runs only once, so the read in Start adds nothing. On the first opening it reads the same value that OnEnable has just read, and on later openings it does not run. The only reason to keep it would be if something could change the stored balance between those two calls, and I see no reason to expect that. So I am removing the money load and the money text update from Start, and leaving the level and XP loads where they are. I am also expanding the OnEnable comment to say why it is the single place the balance is read: it runs on every opening, and it runs before Start.

The upgrade menu has the same duplicate, so I am changing it the same way. Its Start no longer reloads money and gear, and its OnEnable comment now explains that this in-memory copy is what the affordability check and the subtraction use. A test should check three things. The first opening shows the saved balance. After buying a car or driver elsewhere and reopening, both the shown text and PLAYER_MONEY match the stored value. An upgrade bought afterwards subtracts from that fresh value.